Two property loops in the IFC import model name their loop variable `hoge`, a placeholder with no meaning. One loop reads duct width and height, and the other reads usage, element, type, category, spec and model number. Readers can't see from the name that it holds the IfcPropertySingleValue matched by GlobalId, so the code is slower to read and review. This is part of a wider cleanup of throwaway names in the client. The variable should get a descriptive name, and import behaviour must stay exactly as it is.

In the IFC import code there are two loops over `entityIfcPropertySet.HasPropertiesIDAry`. Each one looks up the matching entry in `singleProperty` by `GlobalId` with `Where(...).FirstOrDefault()` and skips it when nothing matches. It then switches on the entry's `Name`. In the first loop, WA and HA values go through `decimal.TryParse` and are stored as `Wa` and `Ha` only when parsing succeeds. In the second loop, YOTO, YOSO, YOSO_TYPE, YOSO_CATEGORY, KIKAKU and KATABAN are copied as strings into `Yoto`, `Yoso`, `YosoType`, `YosoCategory`, `Tekiyo` and `Kataban`. Both loops call the looked-up entry `hoge`, which tells the reader nothing.

Nothing is broken. The problem is purely readability, so I plan a plain rename to `property` in both loops. The value is one IFC property, and `property.Name` and `property.Value` read naturally. I considered a longer name such as `singleValueProperty`, but it adds little inside such a short scope. I also considered replacing `Where(...).FirstOrDefault()` with `FirstOrDefault(predicate)` or a dictionary lookup. I'm leaving that out so the change stays a pure rename with no behavioural risk. The comment about width and height staying unset on a failed parse stays where it is.

`property` is not a reserved word in C#, so it compiles fine. Each loop body declares its own local, so reusing the same name in both loops causes no clash. I still need to check that no field or outer local called `property` is in scope in this method, because C# rejects a local that conflicts with an enclosing local. Most of the other cleanups in this effort give their variables meaningful names: `uchiwakeRows`, `prmExcelExport`, `tekiyo` and `shumokuGroup`, while the `test` local is inlined away. A separate case is the renamed `WsSystemMstExport`, which keeps its old contract name through `DataContract(Name = ...)` so the wire format stays the same.

No new test is strictly needed, but an import regression check should pin down that behaviour is unchanged. A duct with numeric width and height should get `Wa` and `Ha` set. A duct with non-numeric values should leave them unset, so the area comes out null. Each of the six string properties should land in its matching field, and unknown names should be ignored.